The fuel and pump code in the car class uses local names that mislead readers. In the fill step, a fixed fraction of the tank is called "dt", as if it were frame time, while the pump animation next to it uses "dt" for real frame time. The spring's acceleration is called "jerk", which is a different physical quantity. The consumption stress terms are misspelled. I want these locals and the matching comment to say what the values actually are, so the fuel logic reads correctly and can be maintained. Behaviour must not change at all.

In the fill branch, the car sets a local "dt" to 1f/12f and passes it to Mathf.MoveTowards to raise fuel.level toward 1. The comment above it already says that each fill event adds a fixed twelfth of the tank, whatever the frame time. The name contradicts that comment. In pumpAnimate, a few lines further on, "dt" is Timing.dtime, so one name means a fixed step in one method and real frame time in the next. That invites someone to "fix" the fill by scaling it with frame time. Renaming the fill value to "step" removes the confusion.

In pumpAnimate, "jerk" holds -pump.pos * 35f and is multiplied by dt to update pump.vel. That makes it an acceleration, and the comment already calls it "acceleration -35·pos". Jerk is the derivative of acceleration, so the name is wrong physically. I'll rename it to "accel" and change the comment's "from the old jerk" to "from the old acceleration". The order of the updates stays the same: position first from the old velocity, then velocity from the acceleration computed before the position moved. So the step is still explicit Euler, not the semi-implicit Euler the comment names. "engineStrss" and "pedalStrss" in the consumption code become "engineStress" and "pedalStress". The variable named stress in pumpAnimate is a separate value, and that spelling already matches.

I considered deeper changes, such as pulling 1f/12f or the 35f spring constant into named fields. I'm leaving them out: a pure local rename is easy to review, touches no serialized or public state, and cannot shift numeric results. The same kind of local cleanup is going into other files in this pass, such as "cc" becoming "gc" for GoodControl locals, so this fits that scope. All the renamed identifiers are locals, so nothing outside these methods refers to them. I still need to check that no other local in the same scopes already uses "step" or "accel".

Since behaviour must be identical, the tests should confirm the examples the comments give. From fuel level 0.2, ten fill events reach 1.0. After a fill, pump pos 0.5 gives vel 3. For consumption, a ratio of 0.5 with pedal 1 or -1 gives csum 0.75, and consumption 0.04 with csum 1 and dt 0.02 drains 0.0002 of the level per frame. A pump step with a known pos, vel and dtime should produce the same pos and vel as before, including the clamp to zero when pos goes negative.